The dust cloud toggle fails after the first scene. When a new scene loads and the player presses the dust cloud input, the cloud either does not spawn or throws an error, because it tries to spawn from something that no longer exists. The weather check also breaks when no allowed weather list is configured. Each scene should spawn a fresh cloud reliably, with sensible default weather when none is set.

CreateDustCloud passes _dustCloud.gameObject to _spawnService.NetSpawn. _dustCloud is the serialized prefab reference, but this class probably also uses that field to track the live cloud, for example by assigning the spawned instance in OnNetSpawn or by clearing it in the per-scene reset whose comment says the next toggle should spawn a new cloud. If so, the next scene's spawn uses a destroyed or null instance instead of the prefab. I don't want to untangle every use of _dustCloud as "current instance" right now. Instead I'll copy the prefab reference into a private field, _dustCloudPrefab, in Inject, before anything can overwrite _dustCloud, and spawn only from that. I still need to check that Inject runs before any code that reassigns _dustCloud, and that nothing injects again later with a stale value.

_weatherAllowed can also be null when nothing sets it, and any weather lookup against it would then fail. In the scene initialise method, next to the input and OnEnvConfiguration subscriptions, I'll default it to SUNNY and CLOUDY only when it is null, so a configured list is left alone. A test should toggle the cloud, change scenes, toggle again, and expect a new spawn from the prefab. A second test should start with no weather list and check that sunny and cloudy are allowed.